The Admin and Service passwords on the access-level form are fixed in the code, so changing either one means rebuilding the application. They should come from the application settings as "AdminPassword" and "ServicePassword", so an installation can set its own and the old value stops working.

Today buttonConfirmPassword_Click compares textBoxEnterPassword.Text against two string literals. On a match it sets currentACL to Admin or Service and stores it under "UserLevel" through AppSettings.AppSettings. That same helper can read values too. I'll compare against GetAppSetting("AdminPassword") and GetAppSetting("ServicePassword"), read at the moment of the click, so a changed setting takes effect with no restart and no cached copy to go stale.

The setting keys probably need adding to the configuration with the current values as defaults, so existing installs behave as before. I still need to check what GetAppSetting returns for a missing key. If it returns an empty string, an empty text box would grant Admin. The test should change AdminPassword to a new value, check that the old password yields "Incorrect password" and the new one is accepted with UserLevel becoming Admin, and restore the setting in a finally block.